The company information service is getting hard to read and review. Async signatures spell out the full namespace of `Task` every time. Inside `LoadFinanceTargetByCode`, the helper names (`via`, and a predicate called `length` that returns a bool) say nothing about what they hold or check. There are also redundant casts and a needless string round-trip when reading a year. I want this file tidied up, in line with the cleanup going on in the other service files, so the finance-target logic can be understood at a glance. Results must stay exactly the same.

This is a readability pass, not a behaviour change. The part that most needs it is the year-filling loop in `LoadFinanceTargetByCode`. That loop keeps a reusable list called `via` of years to emit for the current item, and a local function called `length`. Despite its name, `length` answers a yes/no question: does `data` contain a row with a given year and type? A comment above both tries to explain them. Names that carry the meaning are better than a comment that has to translate them, so I'll rename them to `yearsToAdd` and `HasReport` and drop the comment. Every use gets the same rename: the `Clear`, the `Add` calls under both conditions, and the `foreach` that builds the `FinanceTargetMdl` entries.

The other changes in this file are mechanical. Every async method and the `Func<...>` delegates inside them write `System.Threading.Tasks.Task<...>` out in full. Adding a `using System.Threading.Tasks;` lets them read as plain `Task<...>`. That is only sound if no other type named `Task` is visible in this namespace or its usings. The project has model types, so I still need to check for a clash before relying on the short name. A successful build settles it, because an ambiguous reference would fail to compile rather than quietly bind to the wrong type. The sibling service files get the same using and signature change, so the two should agree.

`RandomColor` casts each argument to `byte` before passing it to `Color.FromArgb`. The overload being called takes ints anyway. `random.Next(256)` already stays within 0 to 255, and the literal alpha of 1 is in range too, so the casts only add noise. The alpha stays 1, and the colours produced are identical. In the loop, `itemYear` is set by turning `first_scan.Value.Year` into a string and parsing it back. `Year` is already an int, so I'll assign it directly. The null and `HasValue` guards stay, which means an item without `first_scan` still leaves `itemYear` at 1900.

I thought about pulling the year-filling logic into its own method. But the loop depends on `lastYear`, `year`, `firstYear`, `data` and `listFinaceTarget` from the surrounding scope. Moving it would mean passing all of that in and changing its structure, which goes beyond a rename-only cleanup. The misspelled `listFinaceTarget` and the repeated `int.Parse(firstYear)` inside the loop are also tempting to fix. I'll leave them for now so this step stays small and easy to verify. Fixing `firstYear` properly would mean parsing it once outside the loop, and that deserves its own look.

The edge cases are exactly the ones the old code had, and they should keep behaving the same. The first item is checked against `year` using `item.type ?? 2`. Later items add `item.year - 1` whenever the year changes from `lastYear`. The type-2, pre-2017 branch checks the prior year for type 2 and type 0 against `firstYear`. Only the names in these conditions change. The comparisons, the nullable `int?` arguments and the order of the adds stay as they are.

A test should pin the output of `LoadFinanceTargetByCode` for a fixed set of rows. That set should include a company whose first row is in the requested year but has no report of its type, some rows at or before 2016 with type 2 and with type 0 in the prior year, and an item with a null `first_scan`. The test should check that the sequence and count of years in the returned list are unchanged. A simple check that `RandomColor` keeps alpha at 1 and channels in 0 to 255 would cover the cast removal.